Several geoprocessing tools copy the same expression that combines a layer's definition query with the tool's query parameter. Because of the copying, the rule can drift between tools, and at least one tool already joins the two queries in a different way. All tools should narrow the layer's query the same way, and that rule should live in one place.

In this tool the layer's decoded WhereClause and the text of the query parameter are combined with a nested ternary. If the layer query is empty, the tool query is used. If the tool query is empty, the layer query is used. Otherwise the result is "(layer) AND (tool)". Other tools repeat this expression word for word, and one writes it as an interpolated string. The point-coloring tool does something different: it writes "(layer) and rest" with no parentheses around the second part, and it only runs that code when the layer clause is non-empty. I want one static helper in the shared GpComonTool class that holds the ternary exactly, and every call site should use it.

This is a pure refactor for the plain call sites, so the empty and null cases must behave as before. That includes two cases: when both queries are empty, the result is whatever toolQuery holds, which may be null or an empty string. Some callers need a fully qualified name or a namespace-relative name to reach the helper, so I should check each using directive. A unit test should cover all four empty and non-empty combinations and the exact parenthesized output.